BotaniaManager's static constructor assigns native field and method handles, and other members use them to reach the native object. Those handles have no declarations in the class, so it cannot compile. The class needs to build and work like the other interop wrappers.

The static constructor of BotaniaManager resolves the class pointer and runs the native static init first. Going by its own comment, it then looks up the field and method handles. Those handles are for _instance, dirt, grass, background and stage, plus the Instance getter, the constructor, EnterGame and InitBackground. The class body probably uses names like NativeFieldInfoPtr_dirt and NativeMethodInfoPtr_EnterGame_Public_Void_0, but nothing declares them, so the references don't resolve.

I'll add private static readonly IntPtr declarations at the top of the class, with names that match exactly what the constructor assigns. That follows the pattern being applied to AbyssLevelEnter, Entitia, GlowMgr and the other wrappers. Readonly works because the static constructor is the only place that writes them. Keeping them static ties one handle to the type rather than to each instance. I still need to check that every handle the constructor assigns is declared, with nothing missing and nothing extra, and that the names match character for character. A test should build the project, touch BotaniaManager.Instance, and call EnterGame without any unresolved handle.